The handler that PushRegistrar uses for a successful remote push registration has a misspelled name, "Registraion" instead of "Registration". It is wired up for both the GCM and ADM paths, so the typo appears in several places. It makes the code harder to search and read, and it looks careless next to the correctly spelled failure handler. The handler should be renamed to the correct spelling everywhere it is referenced. Behaviour must stay exactly the same for both GCM and ADM registration.

Right now PushRegistrar subscribes OnRemoteRegistraionSucceeded to the RegistrationSucceeded event on either GcmManager or AdmManager, whichever reports IsSupported first. The same method is unsubscribed in the matching teardown block. Its sibling handlers, OnRemoteRegistrationFailed and OnRemoteNotificationReceived, are spelled correctly, so the misspelling stands out and breaks searches for "Registration".

The fix is a plain rename of the private method to OnRemoteRegistrationSucceeded. Every += and -= site has to be updated in the same pass. In C#, unsubscribing with -= only removes a handler that matches the method group that was subscribed. If the subscription and unsubscription names drifted apart, that would either fail to compile or leave a stale handler attached. Renaming all four event sites together keeps them symmetric. The method is private, so no outside caller should depend on the old name. Still, it is worth searching the project for the old spelling, in case reflection, a string-based lookup or a native bridge refers to it. The method body, including the branch for an empty deviceId under the older messaging model, stays untouched.

There is no behaviour to test beyond what already exists. The useful check is that the project builds and that no occurrence of "Registraion" remains. A quick smoke test on a GCM device and an ADM device should confirm that the success callback still fires, and that it is detached again after teardown.